The code that builds the 0x83 read request and the 0x82 write request stores the big-endian start address in a local named `test`. The name looks like leftover scratch code and says nothing about what the bytes are. It should be renamed so anyone reading or maintaining these serial packet builders can see at a glance that bytes 2 to 5 carry the address. This is part of a wider naming cleanup. The packet bytes on the wire must not change.

Both request builders fill `bPackageToSend` the same way. They put the package head at byte 0, the command (0x83 or 0x82) at byte 1, and the result of `CommUtil.Int32ToBytes4Big(iAddrStart)` at bytes 2 to 5. The length goes into bytes 6 and 7: zero for the read request, and `i82ReqPackageDataLen` split into high and low bytes for the write request. In both methods the address array is called `test`. That name hides its purpose and suggests the code might be temporary. I am renaming it to `bAddr` in both places. The `b` prefix matches the naming already used here, such as `bPackageToSend` and `bPackageHead`.

I could go further and pull the four address-byte copies into a shared helper, or use Array.Copy. I am choosing not to. The goal is readability with no change in behaviour, and a plain rename keeps this step trivially reviewable. Each variable is local to its own method, so reusing the name in both methods creates no conflict. I still need to check that neither method has another `bAddr` in scope that would clash or shadow. Other parts of the same cleanup, such as the `txt_TcpPort2_Value` property rename and the `commUtil`/`stopBit` local names, are handled together with this change.

This is a pure rename, so the bytes sent for any given address and length must stay identical. A useful test builds both packets for a known address, for example 256, and checks that bytes 2 to 5 are 00 00 01 00. For the write request it should also check a length such as 300, which must appear as 0x01 0x2C in bytes 6 and 7.